The console test base class needs three fixes. A test can only answer one message box, so flows that show two or more in a row cannot be driven. A dialog answer that never gets used stays hooked into the application's idle loop after its test ends and can fire inside a later test. And the chosen filter and scope carry over from one test to the next. Tests should be able to answer several message boxes in order, leave nothing behind when they end, and each start with no filter or scope chosen.

Today `WhenShown` hooks a handler on `Application.Idle`. On each idle pass it looks for a visible open form that matches. When it finds one it sets a local `done` flag, unhooks itself and runs the action. If nothing turns up before a deadline, 20 seconds by default, it unhooks itself and closes every modal form. `AnswerMessageBox` builds on that and handles exactly one "MessageForm" or "MessageBoxForm", setting its `DialogResult`. The constructor resets `PatchSources.Sources` and `GlobalBiz.CurrentVulType` before creating `FormMain`, but it leaves `GlobalBiz.CurrentFilterIdn` and `GlobalBiz.CurrentScopeIdn` alone.

That gives three problems. First, the handler lives past its test for as long as the deadline allows. If the test ends first, the handler stays on the static `Application.Idle` event and may act on, or close, a form that belongs to the next test. Second, the deadline duplicates work the watchdog already does, which is closing whatever keeps waiting. Two mechanisms closing modal forms on different clocks makes failures harder to read. Third, filter and scope are static on `GlobalBiz`, so a test that picks one changes what the next test's lists show.

I'm dropping the per-call timeout and leaving hangs to the watchdog. The signatures lose the `seconds` parameter, and the new settings test already calls `WhenShown<T>` without one. To stop leaks, I'll keep a static list of the pending handlers. A handler acts only if it can still remove itself from that list, so the list membership replaces the `done` flag. `Dispose` then unhooks whatever is still in the list and clears it, before the main form closes.

For several message boxes, `AnswerMessageBox` takes `params DialogResult[]` and returns when the array is empty. It answers the first box and registers the rest. One ordering issue matters here. I register the next answer before setting `DialogResult` on the current box. That box may still be visible on the next idle pass, and the newly registered handler would answer it a second time. So the matcher also requires `DialogResult == DialogResult.None`, and a box that has already been answered no longer matches. Existing single-answer calls keep working because one argument still fits `params`.

In the constructor I reset `CurrentFilterIdn` and `CurrentScopeIdn` to 0 next to the existing resets, and I update the comment to say so. Tests should pin down three things. A flow that raises two message boxes in sequence gets each answered with its own result. An answer registered but never used does not act in the following test. A test that sets a filter or scope leaves the next test starting from 0 for both.